Opening a chest whose contents include an entry that yields no card lots throws a KeyNotFoundException, and the cards never appear. This happens in both places where the chest's cards are laid out. Every entry that does have lots should still show its cards, in the same order as now.

Both card-building loops in ChestSlotController fill a dictionary, lots, keyed by the index of the content entry. They then walk it with j running from 0 to lots.Count and read lots[j]. That only works when the keys are a contiguous 0..Count-1. An entry that contributes no card lots never gets a key, which leaves a gap. The loop then asks for a key that isn't there and throws. The existing comment in the first method already names this failure.

I'll keep the loop shape and the per-card code as they are. I'll just take the present keys, sort them ascending, and index through that sorted list. Sorting matters because Dictionary enumeration order isn't guaranteed, and cards should keep appearing in entry order. Both methods need the same fix, and the old comment should describe the new behaviour. A test should build contents where a middle entry (and also the first entry) has no lots. It should check that no exception is thrown and that cards appear in ascending entry order.